Reading or writing a Grasshopper element set can fail silently. If the binary "BeamSet_bin" data does not deserialize, or the set does not serialize, the method carries on as though it had succeeded. Grasshopper is never told, and broken or empty data gets through unnoticed. Both failures should be reported as failures.

Read takes the base64 "BeamSet_bin" string, decodes it and deserializes an ElemSet into Value inside a try. The catch is empty, so a corrupt or incompatible payload leaves Value unchanged and the method probably still returns true. Write has the same problem. If formatter.Serialize throws, the empty catch swallows it, and the code then base64-encodes whatever partial bytes are in the MemoryStream and stores them under "BeamSet_bin". That writes garbage that will later fail to read.

The fix is to return false from both catch blocks. That is how a GH_IO Read or Write reports failure, and it avoids trying to log or rethrow. Returning from Write before SetString also stops it saving partial data. I am not touching the fallback "BeamSet" string branch in Read. A test should feed Read a valid base64 payload that does not deserialize to an ElemSet and expect false, and make Write fail on an unserializable Value and expect false with no "BeamSet_bin" entry written.